The output-enable checkboxes fail without a sound. There are ten of them: OE1–OE4, OERef, and the override checkbox for each. Each one updates the device and the register view, but if anything throws along the way, the error is silently discarded. The checkbox then shows a state that the device and the register display may not share, and nothing tells the user something went wrong. I want these handlers to report any failure through the application's usual error-reporting path, naming which control failed. That way problems with the device connection or register handling become visible instead of leaving the GUI quietly out of sync.

Each of the ten CheckedChanged handlers for OE1 through OE4, OERef and their override counterparts follows the same pattern. It reads the checkbox into checkValue and calls the matching dut method, setOE, setOERef, setOEOverride or setOERef_override. It then updates the register model through registers.setOe or registers.setOeRef, pulling the partner value from registers.getOe_override, registers.getOeRef_override, dut.getOE or dut.getOERef. The whole body sits in a bare catch with an empty block, so any exception from the device call, the register model or Convert.ToInt32 disappears. If the dut call throws, the register model is never updated either, and the user gets no hint.

The wider effort is moving away from swallowed exceptions. In the device code, writeSingleRegister now reports and rethrows. resetOutDivs, resetFbdiv and forceReset call reportException with their method name. That rethrow matters here: errors from lower layers are now meant to reach callers, and a UI handler with an empty catch would absorb them all over again. The right place to surface them is the top of the event handler, so I catch Exception as err and call reportException with the handler's name, an empty second argument, and err, matching the call shape used elsewhere. I am not rethrowing. These are WinForms event handlers, an exception escaping one would reach the message loop, and reporting is what I want at this layer. I could fold the ten handlers into one shared handler keyed by sender, but that is a separate refactor. The goal here is visibility, so I keep the structure and change only the catch blocks.

The label passed to reportException must name the specific handler, such as "OE3_override_CheckedChanged()", so a report points at the exact control. Each label has to be copied carefully, because the handlers are near-identical and a copy-paste slip would send someone to the wrong checkbox. Reporting does not roll back a partial update: if the dut call succeeded and the register update threw, the device and the register view still disagree. I am not tackling that here, but it is worth noting. What reportException does with an empty second argument still needs a look to confirm it displays sensibly.

For testing, I would make each dut or registers call throw and check that reportException receives the correct handler name and the original exception, and that nothing escapes the handler. I would also confirm that a normal toggle still makes the same dut and registers calls with the same arguments as before.